The related-ticket automation has fallen out of step with the rule repository and the act service. The rule lookup's filtering option and the act-creation call's parameters have changed. Both calls need updating so rule evaluation and the automatic-creation warning act keep working as before. The warning act must still be posted by the system person, with the "Other" kind, ignoring rights.

Right now this service fetches rules with GetAllByStateId(ticketStateId, activeOnly: true). It posts the warning through actService.Create, naming the actKind and actCreateSettings arguments. The Create call now takes another positional argument after the author, and its settings argument is called settings. The received-message rule service passes null in that new slot, and I'll do the same here. I keep actKind and settings as named arguments so the positional null can't shift into the wrong parameter. The rule lookup's option is now includeResolvedRulesForClosedState. I pass false so a closed state doesn't pull in extra resolved-state rules. I still need to check that the repository filters out inactive rules on its own, because the old call asked for that explicitly.

The depth push before the loop and the list of templates that failed to create stay as they are. Tests should check three things. The warning act is created with the system person, ActKind.Other and IgnoreRights = true. Rules for a closed state don't include resolved-only rules. Inactive rules are probably still excluded.